The options-menu test only covers switching the Tutorials toggle off, starting from its default on state. It never checks that pressing interact on a Tutorials toggle that is off turns it back on, so a broken off-to-on path could go unnoticed.

Right now the test reaches the Tutorials row with Nav(2) and presses INTERACT once. It then asserts that both the `on` indicator and the stored Key.Tutorials value are false, and moves on to DialogueColorMapping. That only covers going from on to off, which depends on the starting state. Nothing checks that the toggle can be turned back on, or that the indicator follows the stored option when the option is changed from outside the menu.

I want to cover the reverse direction before the existing press. First I force Key.Tutorials to 0 with Set and assert that `on` is inactive, which confirms the UI reflects the stored value. Then a single INTERACT should make both `on.activeSelf` and GetOptionValue_Bool(Key.Tutorials) true. The existing INTERACT and false assertion then check that it toggles off again, so the test pins down a full round trip. No non-test code needs to change.